The connection service no longer builds against the reworked model and BLE libraries. The hearing-instrument side enum, the remote-communication invoker and action interfaces, and the messenger message types now live in different namespaces. The `Program` constructor has also been slimmed down and now takes a single parent reference instead of the old set of dynamic-range, internal, wireless and link arguments. The service needs to compile against the new layout while keeping its behaviour: pairing-side checks, BLE action invocation, and creating "Plus" programs from existing ones, including the demo path.

Today the service imports `CyveZo.App.BLE.XPlatform.RemoteCommunication` and spells out fully qualified names in four places. It implements `CyveZo.App.BLE.XPlatform.RemoteCommunication.IXBLEInvoker`. Its `Invoke<T>` takes a `CyveZo.App.BLE.XPlatform.RemoteCommunication.IXBLAction<T>` and simply returns `action.Invoke()`. The side check compares `pairedHearingInstrument.Side` against `CyveZo.App.Model.HearingInstrumentSide.Right` and `.Left`. Those namespaces have been reorganised: the other files now import a top-level `Model`, and `HILLBondState` sits in `namespace Model`. So none of these references resolve any more.

The simplest fix is to keep the qualified style but drop the old prefix. I'll use `BLE.XPlatform.RemoteCommunication.IXBLEInvoker`, `BLE.XPlatform.RemoteCommunication.IXBLAction<T>` and `Model.HearingInstrumentSide`. I could have imported the namespaces and used bare names. But `Model` is also a natural segment under `SmartApp.Core`, and a bare `HearingInstrumentSide` or `IXBLEInvoker` could collide with local types. The partial qualification keeps it clear which type is meant. One thing still needs a look. Inside `namespace SmartApp.Core.Services.Connection`, the lookup for `Model` walks outward through the enclosing namespaces before it reaches the global one. If a `SmartApp.Core.Model` namespace still exists, it will bind there and not to the top-level `Model`. The interface file also uses `Model.IHearingInstrument`, so both files rely on the same resolution.

Removing the old using probably also removes the source of some message types the file sends through the MvvmCross messenger. Those now come from `SmartApp.Core.Messages`, so I add that import. I should confirm that every message class the service publishes or subscribes to really lives there and not in some other new namespace.

The larger semantic point is the `Program` constructor. Both call sites currently pass `dynamicRange: null, internalNumber: 0, isInternal: false, isWireless: false, parentId: ""` and `linkedProgramId: ""`. The new constructor replaces all of these with a single `parentProgramId`, and I pass `""` just as both sites passed empty strings for the old parent and link IDs. The Plus-program builder also passes `id: basedOnProgram.Id` today, and I'm dropping that. The result is a new derived program whose `ProgramType` becomes `Plus` or `PlusStreaming`. Copying the base program's Id onto it probably means two distinct programs share an identifier. I'll check what Id the constructor assigns when none is given, and whether any caller looks the new program up by the original Id. The demo path is different: its programs are rebuilt from the existing program with demo icons, not created as separate ones. It keeps `id: program.Id`.

Edge cases: the `ProgramType` initialiser on both paths is unchanged and still maps `Original` to `Plus` and anything else to `PlusStreaming`. The defaults for the removed arguments need checking. If the constructor now sets something other than null, 0 or false for dynamic range, internal or wireless, persisted programs could differ. `HILLBondState` gains `Paired = Bonded`, so any `switch` over it in this file will see `Paired` and `Bonded` as the same value.

Tests should cover the Plus-program builder: base program `ProgramType.Original` yields `Plus`, anything else yields `PlusStreaming`, and the Id is no longer copied from the base. They should also cover demo program creation, checking it still keeps the Id of the program it came from. The side check should return true for a paired right instrument when the pairing configuration is left-only, and the mirror case for left. `Invoke<T>` should still return the action's result unchanged.